Editing a pay item in the pay-scale view model does not mark the record as changed. Setters such as PayItemId, PayScaleColumnNumber, PayItemDescription, PayItemValue, PayItemSequence, IsNotIncludeInPayScaleTotal, IsRequiredForLetter, IsDeduction and PayScalePayAttribute update the entity and raise property-changed notifications, but the dirty state stays as it was. As a result, save prompts and unsaved-change warnings do not react to these edits, and users can lose work. Changing any of these properties to a new value should flag the item as modified, the same way other editable view models across the framework should behave.

Today each setter in this view model follows one pattern. It checks whether the incoming value differs, writes the value to the matching field on Entity, and calls RaisePropertyChanged for the property. That keeps bindings current, but nothing records that the entity has been modified. Any save or discard logic that relies on the view model's dirty state probably sees this item as clean after a user edits it. The same gap exists in the sibling base view models, the ones with the DmId, AfmId, CurId and similar setters, and in the wizard's AuxiliaryDetail setter.

The smallest fix consistent with the surrounding code is to call the existing AddConditionalIsDirty helper in each setter, right after RaisePropertyChanged, inside the branch that only runs on a real change. Placing it in that branch means assigning the same value again does not mark anything dirty. I would rather use that helper than set an IsDirty flag directly, because its "conditional" name suggests it already knows when dirtiness should not be recorded, perhaps during loading or initialisation. I still need to check what it actually guards against, so that population from the data layer does not leave freshly loaded items looking modified. Hooking the PropertyChanged event centrally is another option, but it would also catch computed or UI-only notifications, so per-setter calls are more precise.

Every editable setter in the listed view models needs the same one-line addition so behaviour stays uniform. Tests should cover three cases: setting each property to a different value marks the view model dirty, setting it to its current value leaves it clean, and loading an entity does not flag it, whatever AddConditionalIsDirty's condition turns out to be.